Every data-access routine for reports, and for the other tables too, picks its MySQL code path by testing SQL_Connection.DBMS_ACTIVE against the bare numbers 1 to 5. Nothing in those switch statements says which database each number means, so a reader has to look elsewhere to learn that they all point to MySQL servers. If the numbering ever changes, every method breaks without warning. The dispatch should refer to the connection targets by name, the same way everywhere, and the queries, parameters and fallback behaviour for unknown values should stay exactly as they are.

In this report data-access file, each public method opens a connection through SQL_Connection.OpenConnection() and then switches on SQL_Connection.DBMS_ACTIVE. Case labels 1 through 5 fall through into a single MySQL branch. That branch casts the connection to MySqlConnection and runs the query. The queries are a plain insert into `report`, selects with "limit 0, 9" or "limit nPag, nItems", BETWEEN filters with the '~' upper-bound trick, and an ordered query that lets only ASC or DESC into the ORDER BY text. An earlier comment says that any other value only shows an information box and inserts nothing. The literals say nothing about which server each one is, and the same five numbers are copied into every switch across the SQL folder.

The fix I want is to give those five values names on SQL_Connection and to use those names as the case labels. The names are DBMS_MYSQLLocalCasa, DBMS_MYSQLLocalEscola, DBMS_MYSQLEscola, DBMS_MYSQLEscolaE and DBMS_MYSQLIberweb. They have to be compile-time constants. C# allows a case label only if it is a constant expression, so a static readonly field or a property would not compile. An enum is the obvious alternative, but DBMS_ACTIVE is probably an int that is compared everywhere and may be set from a "dbms" table. The comment "Opção 1 da tabela \"dbms\"" in the favorites file hints at that table. Switching to an enum would mean changing that field's type and adding casts at every assignment. Named int constants keep DBMS_ACTIVE as it is and change only the labels, so the scope stays small.

The value each name holds matters most. The first name must equal 1, the second 2, and so on through 5, so that dispatch behaves exactly as it does now. I still need to confirm where these constants are declared on SQL_Connection. I also need to check that OpenConnection keeps returning a MySqlConnection for all five. The comment in the vehicle file notes that the cast only holds under that condition and throws InvalidCastException into the catch otherwise. I am not touching the default branches, so unknown values still fall through to whatever those branches do today.

The same switch appears in the vehicle, favorites and other data-access files, and they should all change together. That way no file is left on literals that could drift from the constants. I keep the comment "Opção 1 da tabela \"dbms\"" in the favorites file next to its renamed label, since it still documents where the value comes from. I also need to search the rest of the project for any other place that compares DBMS_ACTIVE against a bare 1 to 5. The connection code that chooses a connection string is the likely spot. Those comparisons should use the same names.

The edge cases are few, because only the labels change. Duplicate case values would be a compile error, and that is a useful check here: if two constants were accidentally given the same value, the build would fail. The SQL text is untouched in every method. That includes the concatenated LIMIT values, the '~' BETWEEN bounds and the ASC/DESC guard, along with the parameter names and the casts.

A test should fix each constant to its number: the first name equals 1, the second 2, up to the fifth equal to 5. It should also check that every report method still takes the MySQL path for each of those five values. A value outside the set should still reach the default behaviour. For the insert, that means nothing is written and no exception escapes to the caller.